The clash detection panels call the items list's focus and passive-select helpers with argument names and options that no longer line up with the list's current signatures. Update the callers so they work against it, and make every panel focus the first visible element the same way.

Right now the refresh path calls FocusOnFirstVisibleElem with the named arguments offset, onlyTopLevel, respectStickySelected and inflateRect. The hover handler calls SelectSpecificPresenterPassive with showPreSelectVerb: false. A sibling panel instead passes resetToTop: true. Those names and the preselect-verb option probably no longer match the list's signatures, so the callers break. I'll pass 0f, true, true, false by position everywhere. That keeps this file's values and makes the sibling panel use the same call. The catch with positional booleans is that a different parameter order swaps behaviour with no compile error. So I need to confirm the order is offset, top-level only, respect sticky selection, inflate rect.

Dropping showPreSelectVerb on hover is only correct if the method's default, or its fixed behaviour, no longer shows the preselect verb. That still needs a look. The same goes for whether resetToTop's old behaviour matches the new four values. A test should check three things. After a focused refresh, the list lands on the first visible top-level element and the first presenter is passively selected. After a toggle in the sibling panel, the list gets the same focus. Hovering a presenter selects it and still raises OnInteracted.